The method that shows a given frame on a scene object and its selectable children is called MoveChildren. The name is misleading: it reads like a layout operation, and it sits out of step with its siblings GoToStart and GoToEnd. It should be named GoToFrame, and every caller should use the new name.

The method on SceneObject is MoveChildren(uint frame, bool recursive), with a one-argument overload that recurses. When it recurses, it converts the frame to a time and passes it to the children through OffsetChildren. Then it seeks this node by frame number with SetFrame. That makes it a seek-to-frame command like GoToStart and GoToEnd, but its name says it moves children. GotoAndStop already forwards to it, which points to the same meaning. I'm renaming both overloads to GoToFrame and leaving the behaviour alone. I don't want to keep MoveChildren as an alias, because two names for one operation would keep the confusion going.

Every call site has to follow. In this file that means OnHostStopped and the random-frame picker, which still keeps its Count > 2 check and falls back to frame 0. Outside it, that means the swap trigger, the pending-frame redraw, the root-node seek, and the two script lookups. The doc comment on the PlayForward group should add GoToFrame to the list of methods that use the selectable-children-first order. The one comment that names MoveChildren needs updating too. Nothing changes at runtime, so the build compiling is the main check. An existing test of frame seeking on selectable versus non-selectable children only needs the new name.